Several data-loading routines in the ERPBaseLib entity classes fill properties from the first row of a DataTable. They pick a conversion by comparing the lowercased property type name with strings such as "int32", "double" or "nullable`1". Every one of those checks calls ToString() on a value that is already a string. This adds noise to code that is copied across many classes and makes it harder to read and maintain. I want these checks cleaned up wherever the pattern appears, with no change to how any property is populated.

The loaders in this file loop over the properties from reflection. For each one they test the type name against "int32", "double", "decimal", "datetime", a "list" prefix via Substring(0, 4), and "nullable`1". They then TryParse the cell from dt.Rows[0], skip the property, or hand the value to DbReader.HackType, and assign the result with SetValue. Every test is written as prog.PropertyType.Name.ToString().ToLower(). Type.Name is already a string, so the ToString() call does nothing. It returns the same string and only lengthens an expression that appears about a dozen times in this file alone.

My fix is to drop the redundant call so each check reads PropertyType.Name.ToLower(). I considered pulling the lowercased name into a local variable once per property, or replacing the string comparisons with Type checks such as typeof(int) or Nullable.GetUnderlyingType. Either would read better, but both change the structure of the branches. The Type-based approach could also change which properties match, for example any generic type whose name starts with "list". I want this to be a purely mechanical cleanup that is easy to review across many near-identical blocks, so I keep the string comparisons and their order exactly as they are.

Behaviour should be identical. Calling ToString() on a string returns that string, and if Name were ever null, ToLower would fail just as ToString did. The cleanup leaves some oddities in the comparisons untouched. The Substring(0, 4) check would throw for a type name shorter than four characters if control ever reached it. ToLower with no arguments depends on the current culture. Both are outside the scope of this cleanup and probably deserve a separate look. I will not fold them in here, because that would mix a behaviour change into a no-op edit.

The same pattern is copied into other entity classes that use item, pi or p as the loop variable, and tables named dtRe, myTable or tb. I am applying the identical edit in each of them so the codebase stays consistent, and nothing should still call ToString() on a type name. A project-wide search for "PropertyType.Name.ToString()" afterwards should confirm no copy was missed. I am not touching the bodies of the branches, the HackType call or the parsing logic anywhere.

A test should pin down that loading still maps each kind of property the same way. It can use an entity with int, double, decimal, DateTime, a nullable property, a List-typed property and a string property, loaded from a one-row DataTable. The int, double and decimal values should parse, unparseable numbers should fall back to 0, and DateTime should be filled. The nullable value should pass through HackType. The list property should be left untouched. Running the test before and after the edit should give the same results.